The trajectory_msgs JointTrajectoryPoint_ type can't actually be used from C#. Its reader and writer interfaces refer to a JointTrajectoryPoint_ sample type, but there is no managed class with the message's fields and nothing that copies a sample to or from the native OpenSplice representation. So a point can't be built, published or read. JointTrajectory_, which holds an array of points, is also stuck. Please provide the managed JointTrajectoryPoint_ message with positions, velocities, accelerations, effort and time_from_start, and make it round-trip through DDS like the other generated message types.

Today this namespace only declares the data reader and writer interfaces for JointTrajectoryPoint_, including methods such as LookupInstance(JointTrajectoryPoint_ instanceData). The sample type those signatures name has no managed definition, and there is no marshaler to turn it into the native struct __JointTrajectoryPoint_ or back. The interfaces have nothing concrete behind them. Anything that embeds a point, JointTrajectory_ in particular with its points_ array and its own pointsMarshaler, has nothing to delegate to.

I'll follow the pattern the neighbouring message types use rather than invent a new one. The JointState_ and MultiDOFJointTrajectoryPoint_ code in sibling files pairs a plain class, whose public fields are named after the native members with a trailing underscore, with a sealed marshaler deriving from FooDatabaseMarshaler. The class gets positions_, velocities_, accelerations_ and effort_ as double arrays initialised to empty, and time_from_start_ as a freshly constructed builtin_interfaces Duration_. Fresh instances then copy in without any extra setup.

The marshaler exposes fullyScopedName "trajectory_msgs::msg::dds_::JointTrajectoryPoint_" and builds an embedded Duration_ marshaler for time_from_start_ in InitEmbeddedMarshalers. It guards with a null check so repeated initialisation doesn't replace it. The four sequences are plain doubles, so they don't need element marshalers. A direct SequenceMarshalCopy.FromArray and ToArray<double> should do, which keeps this simpler than the multi-DOF point, where Transform_ and Twist_ elements need their own marshalers. I still need to confirm that those SequenceMarshalCopy helpers exist with these signatures and that the sequence members of __JointTrajectoryPoint_ have a type they accept.

The CopyIn overloads chain the usual way. The IntPtr form resolves the GCHandle to the managed object. The middle form fills a native image and writes it out with Marshal.StructureToPtr only when the result is OK. The ref-struct form does the field work, and it is the one JointTrajectory_ probably calls per element. The CopyOut side mirrors this with two instance overrides, a StaticCopyOut, and a static ref-to-ref CopyOut. The static one calls __Duration_Marshaler.CopyOut statically, which assumes Duration_'s marshaler offers that static form. I should check that before relying on it.

For edge cases, a null sample, or a null in any of the four arrays, makes CopyIn return INVALID and nothing is written to the target pointer. A null time_from_start_ is left to the Duration_ marshaler, and I expect it to reject it the same way, which needs a look. Empty arrays are valid and should produce empty sequences. On the way out, a null target gets a new JointTrajectoryPoint_, and the GCHandle target is reassigned afterwards so the caller sees it. Nothing here requires the four arrays to be the same length. That agreement is a convention of the message, not something the marshaler checks.

Other pieces move with this: JointTrajectory_ and MultiDOFJointTrajectoryPoint_ get the same treatment, and the type support registration probably has to know about the new marshaler. A test should publish a point with distinct values in each of the four arrays and a non-zero time_from_start, read it back, and compare field by field. It should also round-trip an all-empty point. It should assert that nulling each array in turn gives INVALID, and that a JointTrajectory_ with several points survives the trip with their order intact.